The kiosk state engine client has several robustness gaps. A configured GenieInfoTimeoutMinutes or ResidentSessionIdleMinutes of 0 or a negative number is used as-is instead of falling back to the 5-minute default. A corrupt saved resident state file makes loading throw instead of being treated as missing. A missing ffmpegFolder setting stops the client from being created. The voice-message background upload can attribute a recording to a different resident if the display changes mid-upload, or fail outright. Each of these should degrade gracefully so the kiosk keeps working.

The two timeout properties read their settings lazily, using 0 as the marker for "not read yet". When int.TryParse succeeds on "0", the field stays 0. The property then returns 0 and re-reads the setting on every access. The comment above GenieInfoTimeoutMinutes already says a configured 0 falls back to 5, but the code does not do that. A negative value is also accepted as-is. Adding an "or the parsed value is 0 or less" check after TryParse in both properties gives the documented behaviour. It also means a non-positive setting is read once and replaced by 5. I will rewrite both comments so they state the 0-or-less rule instead of the false claim. In ResidentSessionIdleMinutes the condition is one combined expression, so I need brackets around the new "or" part. Without them it would escape the `== 0` guard.

Worker_DoWork runs on a BackgroundWorker thread and reads CurrentDisplayState.Resident on almost every line, while the UI thread may change it. The null check at the top does not protect the later reads. If the resident goes away partway through, those reads throw. Even the catch blocks read Resident.Id for logging and can throw again. If a different resident becomes current, the upload goes out under the wrong ResidentId and the wrong SendMessageToUser. I considered locking around the display state. Taking one snapshot of the resident in a local at the start is simpler, and it matches what the work should mean: the recording belongs to whoever was current when it started. Every use of the resident, including the thread lookup via MessageViewer and the log messages, should go through that local. Kiosk name and MachineName are still read from CurrentDisplayState. I will change the summary comment to say the resident is taken when the work starts.

Loading a saved resident state calls File.ReadAllText and then JsonSerializer.Deserialize with no handler. A truncated or malformed file makes Deserialize throw. That exception escapes, when the correct result is the existing "failed to deserialize" path. I will wrap the read and the deserialize in a try/catch that logs the exception and leaves rs null. The existing rs == null branch then logs the file path and handles the failure as before. Catching broadly also covers an I/O error while reading the file, which should be treated the same way.

For ffmpeg, the comment claims Path.Combine ignores a null segment. It does not: Path.Combine throws ArgumentNullException when any argument is null. With no ffmpegFolder setting, creating the client fails. Coalescing the setting to an empty string keeps the intended result, a folder path equal to the base directory. It also leaves _fFMpegFolder unchanged for any other code that reads it. I will fix the comment as well. The File.Exists check on ffmpeg.exe that follows stays as it is.

Related work elsewhere adds null-conditional calls on the host side in case client creation fails. That does not remove the need to fix the constructor here. It only means a failed creation is logged and later messages are skipped instead of crashing.

The tests should cover the following. A GenieInfoTimeoutMinutes of "0" with the field reset to 0 gives an info timer interval of five minutes after pressing Info. An offline kiosk with a corrupt saved state for a key ends with the key flagged unrecognized and no current resident, with no exception. A StateEngineClient can be created with ffmpegFolder set to null. Each test must restore its settings and the static API request afterwards, because the fields are shared. The worker race is hard to test reliably. The local-variable snapshot covers it by construction.